The frame image controller that shows a channel's live video keeps its display options as plain properties, and nothing reads them. Turning on the recognition stage, channel name, recognized number, decision info or motion data changes nothing on screen, and the widget visibility setting has no effect either. Turning video display off only stops the stream, so the slot shows no message explaining why it is blank. The options should drive real overlays drawn over the video. The stage indicator should stay in the bottom-right corner when the slot is resized, and when video is disabled the slot should show only a "disabled" message.

Right now FrameImageVideoDisplayController stores ShowChannelName, ShowDecisionInfo, ShowMotionData, ShowRecognitionStage, ShowRecognizedNumber and VideoSourceWidgetsVisibility as auto-properties, and nothing consumes them. ShowFps is the only option wired to the image: it forwards to Image.FPSVisible. ShowVideoStream calls Resubscribe and does nothing else. The configuration gets applied to the controller, but apart from FPS the image never shows any of it.

I'll mount a VideoOverlaysWidget and a fill-docked VideoDisabledMessageWidget under a root widget and set that root as Image.Widget. Each of those Show options then becomes a pass-through to the IsVisible of the matching overlay. ShowChannelName maps to VideoChannelName, ShowRecognitionStage to VideoChannelStatus, and ShowRecognizedNumber to PlateImage. The visibility mode goes straight to the overlays widget. Making the widgets the single source of truth means the controller and the screen cannot drift apart. The alternative is keeping backing fields and syncing them, which gives two copies of the state. The initial values move into the attach step: decision info and motion data start hidden, and channel name, stage and plate keep whatever defaults the widget has. I still need to check that those widget defaults match the old true values for channel name and recognized number. Because the class is getting bulky, the overlay wiring goes in a separate partial file, and the class becomes partial.

There are a few edge cases. FPS visibility can change through Image directly, so I subscribe to FPSVisibleChanged and mirror it to Overlays.Fps. The overlays need the bound channel, so I hook VideoChannelChanged. Dispose can run twice, once from Image.Disposed and once from an owner, so the detach step returns early if Overlays is already disposed. It also clears Image.Widget only when the image is still alive, and it unhooks both handlers. Setting ShowVideoStream now also toggles VideoDisabledMessage. That happens after the early return for an unchanged value, and the message starts hidden, which is consistent with the stream starting on.

A test should open a real form with an ExtFrameImage bound to channel 0, start the kernel and enable the recognition stage. It should then check that the stage bar's colour shows up in the bottom-right area. After enlarging the form, the bar should be gone from the old region and present in the new bottom-right corner. After turning video off, no test-pattern colours should remain, only the message.